The version control commands produce output that other tools cannot consume reliably. A changeset comment that contains a control character or an emoji makes the changelog and changeset XML unparseable. The `changes` command mixes the Server/Path/Start connection lines into standard output with the change log, so a caller piping it into a file or an XML parser gets garbage at the top. The plain `changes` log also stops at the first changeset that has no comment. Each of these should be fixed and covered by tests, so that scripts consuming these commands can trust what they read.

The escaping routine for changelog and changeset XML has an operator-precedence mistake. Its condition chains the valid-range checks with `||` and then the exclusions with `&&`. Because `&&` binds tighter, the condition reads as "in a valid range, or outside the excluded bands". A character such as 0x01, or a lone surrogate half like 0xD83D, satisfies the second half. Both get written as a numeric reference through the short cast, as `&#x1;` or `&#xd83d;`. Neither is a legal XML character reference, so `XDocument.Parse` rejects the whole document. The same condition appears in two places, and both need the same fix.

The fix is to parenthesise the range checks so the exclusions apply to them as a whole. After that, what falls through to the final branch has to be decided deliberately. Surrogate halves should pass through raw, so the pair is encoded normally and the emoji survives. Control characters below 0x20, other than tab, line feed and carriage return, cannot be carried in XML 1.0 at all, so they are dropped rather than escaped; that is the reason for a guard of `c >= 0x20`. The code comment about the short cast should use 0xE000 as its example, since surrogates no longer reach that branch.

For `changes`, the connection details printed when describe is off move to standard error. That leaves standard output as the change log alone. The comment in the StringOrEmpty case should say that a changeset without a comment prints an empty line instead of ending the log. How the log is gathered probably needs a look, so that it no longer stops at a null comment. The test harness needs standard output captured on its own, with `Output` still being stdout followed by stderr. It also needs a way to edit the JSON collection so comments can be altered per test.

The tests should pin down four behaviours. For both changelog and changeset, a comment holding `\u0001` and a surrogate pair parses back as "Initial import 😀". Plain `changes` writes exactly the two comments to stdout, while the combined output ends with the Start line. A null comment yields an empty line, and the log continues past it. The XmlWeb output parses straight from stdout. I'll also record that the format name is matched by case: "XmlWeb" reports "Unhandled changes format", while "xmlweb" works.